When a statement uses named parameters such as @Text, @s and @i, the values are bound in an arbitrary order rather than the order the names appear in the SQL, so inserts put values in the wrong columns. Also, `ifetch` and `dfetch` fail whenever a column's numeric type is not exactly int or double. Binding should follow the names, and any numeric column should fetch.

Right now `SqlStmt` keeps named parameters in a `Hashtable` and walks it with `foreach` to build the `OdbcParameter` list. ODBC binds positionally, not by name, and hashtable enumeration order has nothing to do with where each name appears in the statement. So any statement with more than one parameter is bound by luck. I will scan the statement text and collect the parameter names in the order they occur, set that rewritten text as `cmd.CommandText`, and add the parameters in that order, looking each value up by name. A name that appears twice then gets bound twice. Matching names with `StringComparer.OrdinalIgnoreCase` means "@text" in the list still matches "@Text" in the SQL. A name with no entry probably ends up with a null value, which is worth a look.

The fetch helpers unbox with `(int)` and `(System.Double)`. Those casts throw when the driver returns a long or a short, for example for SMALLINT or INTEGER columns. `Convert.ToInt32` and `Convert.ToDouble` accept any numeric type, and a null value still falls into the existing catch. A test should insert with parameters listed in a different order from the SQL, then read a SMALLINT through `ifetch` and an INTEGER through `dfetch`.